In the exam paper admin page, any administrator who can reach it can delete a single paper, edit a paper, or bulk-delete papers, whatever member group the paper belongs to. Only holders of the "所有试卷管理" power should act on every paper. Everyone else should be limited to papers of their own member group, and attempts on other groups' papers should be refused with a clear message. Without this, per-group administration means little, because one group's staff can change or remove another group's exams.

Today the single-delete branch builds a JcExamPaperRecord from the PaperID query string and calls Delete without looking at who owns the paper. The edit path loads the record with FillTable and goes on with no check. The "批量删除" case runs a delete on JT_ExamPaper for every id in sIDList. None of these compare the paper's MemberGroup with the caller's, so the restriction that probably already applies elsewhere does not hold on these actions.

I'll gate each path on JcMemberRecord.CheckAdminPower("所有试卷管理") returning Administrator. If the caller lacks it, the single paths load the record and compare Convert.ToString(record["MemberGroup"]) with JcMemberRecord.GetLoginInfo().MemberGroup.ToString(). When the record is EOF or the groups differ, they throw an exception, "无权删除该试卷" or "无权修改该试卷". The surrounding try blocks probably turn that into a shown error. For the bulk delete I won't load every record. Instead I add "and MemberGroup = <group>" to the where clause, so ids from other groups are skipped rather than failing the whole batch. One catch is that the success message still lists every id in sIDList, even ones that were not deleted.

Edge cases: a missing PaperID counts as EOF and is refused for non-full admins. Full admins skip all checks and behave as before. In the delete path I need FillTable before Delete, and I should check that Delete still works on a record that has already been filled. Tests should confirm that a group-limited admin cannot delete or edit another group's paper, can still manage their own, and that bulk delete of mixed ids removes only their own group's papers.